The chart builder reads each row's time and value cells using whatever culture the machine runs under. The same data file can therefore plot differently or fail on a PC with other regional settings. Under a comma-decimal culture, for example, "1.5" is misread, and a date like 03/04 can swap day and month. Times and values should be read the same way on every machine. Times should follow the application's fixed date-and-time format, so that charts from identical data always look identical.

Today the line-chart data loop and the marker loop both turn the first column into a DateTime with DateTime.Parse on the cell's text, then convert it through XDate. They read the channel value with Double.Parse on the cell's ToString(). Both calls use the current thread culture. DateTime.Parse also guesses among many layouts. A file written on one machine is therefore read differently on another, and a day/month mix-up can misplace a point without any error.

For times I want DateTime.ParseExact with GraphConstants.DATE_AND_TIME_FORMAT and CultureInfo.InvariantCulture. That format is also the one the point tooltip uses when it prints a time on a line chart, so what is read and what is shown agree. Parsing becomes stricter: a time column in any other form now throws, and the constructor shows its error box as before. I'll update the comment above the data loop to say that. For values I prefer Convert.ToDouble on the cell object with the invariant culture over Double.Parse on its text. A cell that already holds a number then needs no round trip through a culture-dependent string, and a string cell is read with '.' as the decimal point. This requires a System.Globalization using. The marker loop still checks GraphConstants.IsNumeric on the text first. Whether that check agrees with invariant parsing under a comma-decimal culture still needs a look.

A test should run the builder under a culture such as de-DE. It should check that format-conforming times and dot-decimal values give the same X and Y as under the invariant culture, and that a time in a different layout hits the error path rather than plotting at a wrong date.